Buttons in the scene setup code are built by four near-identical helpers in different files. One returns a GameObject, one a Button, one nothing, and one builds its object a different way. Call sites keep converting the result with GetComponent<Button>() or .gameObject, and adding a new menu means choosing between helpers that behave slightly differently. I want one shared way to create a named button under a parent with a click action, usable from both the game scene and the main menu setup. Every existing button should keep its name, parent and listener.

Right now this file has its own UiButton. It creates a Button under the parent with Under<Button>, names it, adds the listener and returns the button's GameObject. So the research and craft wiring has to call GetComponent<Button>() to get back the Button it just made, for craftItemButton, quantityMoreButton and quantityLessButton. The player setup has PlayerButton, which builds the object through PlayerPanel and then adds a Button. The main menu setup has a private Button helper that does the same as UiButton but returns the Button. The progress setup has ProgressButton, which takes a Component and returns nothing. All four do the same job.

I'll keep one helper that returns the Button itself. The Button is the richer handle: callers that want the object take .gameObject, and callers that need the component or another listener use it directly. The main menu already chains .onClick.AddListener onto its result for DeleteConfirm, which a GameObject return would break. The single helper has to be reachable from the main menu code, which calls it as GameScene.UiButton, so it can't stay private to this file. Where it ends up in the GameScene partial still needs a look.

Then every call site moves over. Here craftItemButton and the quantity buttons take the result directly. craftButtonBG adds its Image through .gameObject, and infiniteButtonGO stores .gameObject. In the player setup, Equip, Eat and the key-binding buttons take .gameObject. The hold-click and chill toggles just drop the result. ProgressButton callers pass menuGO instead of menuGO.transform. The four old helpers go away.

One edge case is PlayerButton. It went through PlayerPanel rather than Under, and I'm not sure PlayerPanel does nothing beyond Under plus naming. Moving those buttons onto the shared path could change their layout or parenting, so I need to check it. A test should confirm that each named button exists under the expected parent with exactly one working click listener. It should also check that the craft start button's object carries an Image, and that the stored Equip, Eat and CraftInfinite GameObjects are the button objects themselves.